The info-value tests check how v40 info packets are parsed, but nothing checks that a v52 packet carrying slow block 8 lands in the right values. The exhaust temperature, oil pressure and untouched engine values should be confirmed for v52 too.

The existing test builds packets with the Info helper and feeds them to values.InfoContainer.ParseInfoPacket, then reads values by EInfoValueId. I am adding a v52 case (version 0x52, length 36) that puts block number 8 at offset 24. It sets Egt1 to 700 (0x02BC, low byte first at offsets 30–31) and Egt2 to 720 (0x02D0 at 32–33), with oil pressure 35 at offset 34. Alongside this, TPacketType in EmsProtocol_v52 is trimmed to the request codes ProtocolEms sends. Info parsing goes through the container, not those answer codes, so the test should not depend on them.

I give the two sensors different readings so the test shows which one Egt reports. It should be 720, probably the higher of the two. Oil pressure should display as "3.5", so the test fixes its tenths scaling through TextValue and not just the raw number. Rpm should read 0, which shows a slow block does not write into fast-block values. I place the case before values.Clear() so the v40 checks that follow still start from a clean state.